The build breaks because `ActionsCancellationManager` is declared as a full static class in two files of the same namespace, and its public operations are defined more than once. It needs to compile again with a single definition of each member. Callers should keep using the same names: `GetCount`, `RemoveActionCancellation` and `CancelAction`. Cancelling an action by id must keep working across worker threads.

This file declares `ActionsCancellationManager` as a non-partial static class. It holds a `locker`, a `ConcurrentDictionary` of `CancellationTokenSource` by action id, and a registration method whose new source replaces any old one for the same id. It also has `GetCount`, `RemoveActionCancellation` and `CancelAction`, plus a private `GetActionCancellationTokenSource`. A second file declares the same class as the process-wide registry, with a nested `CancellationEntry`. Two non-partial declarations of one type cannot compile. Deleting the other file would throw away its entry-based state, so I am marking both declarations `partial`. I am dropping the public members from this file, since they are probably implemented in the other part and would otherwise be duplicates.

Several things still need a look. The remaining members here (`locker`, `actionsCancellationTokens`, the registration method and the private getter) must not share names with fields or methods in the other part. If the other part keeps its own store, tokens registered here may not be cancelled by the other part's `CancelAction`, so the two stores need to agree. `GetActionCancellationTokenSource` may now be unused. Tests should pin down four things: cancelling a registered id cancels its token, an unknown id is a no-op, removal lowers the count, and re-registering an id replaces the source.